The jog-mode user screen no longer builds against the current shared libraries. It still refers to enum members that have since been renamed: the coordinate system types, the error code for success, the button types, the plotter axis direction, and the plotter type and scope values. Until every reference matches a member that really exists, the screen cannot be compiled or shipped. The screen's behaviour should stay the same: the MCS/WCS toggle, the step-value error message, the checkbox and plain buttons on the graphic panels, and the scale preset highlighting.

Right now this screen keeps its coordinate system in currentCoordSystem. It starts as CoordinateSystemType.Mcs, function button 3 flips it between Mcs and Wcs, and OnShowUserScreen forces it back to Mcs every time the screen is shown. The init routine returns ErrorCodes.Ok. The jog step setter compares MachParams.ApplyChanges() against Ok and shows the "Ошибка установки значения шага!" box on any other result. The graphic F-panel builders mark buttons as PCNCButtonType.Normal or CheckBox. The scale panel reads the X-axis scale through DirectionAxis.Xaxis. InitGraphicSettings uses PlotterType.XY and ScopeGraph.Static.

The problem is that these names no longer match the enums the screen compiles against. The other user screens (auto mode, MDI, the graph screen) are being moved to the same vocabulary at the same time: MCS/WCS, ErrorCodes.NoError, PCNCButtonType.Checkbox and Button, PlotterType.Motion2D. So the fix here is to use those names and change no logic. I could add local aliases or wrapper constants to keep the old spellings, but that would hide the mismatch and split the screens into two dialects. Renaming at each use site keeps every screen on the same API.

Most of the mappings are one to one. Mcs becomes MCS, Wcs becomes WCS, Ok becomes NoError, CheckBox becomes Checkbox, and Normal becomes Button. A few need thought. DirectionAxis.Horizontal is the nearest member to the old Xaxis. The comment above that call says only the X-axis scale is compared with the presets, so I need Horizontal to be the X axis of the plotter. That is probably true, but I still need to check it in GraphPlotter. For the plotter type, the other screens all choose Motion2D, so I use that here too. For the scope, the other screens pick FullGraph, but this jog screen lets the user zoom, pan and rescale by hand through its F-panels. ManualChange probably fits that better than the old Static did. I still need to read the ScopeGraph members to confirm it does not reset the view on its own.

On edge cases, the loops that set button types still stop at Buttons.Length - 1. That leaves the last button alone, so the return button's type does not change. The explicit assignments to Buttons[4] and Buttons[5] as checkboxes keep their places after the loop, and the one to Buttons[0] in the change-view panel keeps its place before a loop that starts at index 1. The Normal-to-Button rename must not flip any button into a checkbox by mistake. The scale preset test is still an exact Equals on floats such as vv1 = 25f, so only an exact preset value gets highlighted. The rename does not touch that.

The shared libraries have more renamed members that this file does not use. The remaining screens that are not yet updated will need the same treatment before the project builds as a whole. I will also search this file for any other old member names that I may have missed.

A test should first pin down that the screen compiles. Then it should check behaviour. Pressing button 3 should switch between MCS and WCS and push the new value to every IJogModeView. Showing the screen should reset it to MCS. A non-NoError result from ApplyChanges should bring up the error box. The panels should show the intended mix of checkbox and plain buttons. The scale panel should read the horizontal-axis scale and mark the matching preset.